The tests simulate user actions such as validating a text box or double-clicking the student grid. To do that they repeat the same long reflection call on Control's protected On... methods at each site. This is noisy and easy to get wrong. I want one shared, readable way for tests to raise a control's event, the way Windows Forms itself would.

Right now the test that types into a box calls typeof(Control).GetMethod("OnValidating", Instance | NonPublic).Invoke by hand with a new CancelEventArgs. The double-click test does the same for "OnDoubleClick" on the dgStu DataGrid. Ui.Click in the helper class repeats the pattern for "OnClick". The cause is just that no helper exists, so every call site writes out the reflection, binding flags and object array itself. I'll add Ui.Raise(Control, string onEvent, EventArgs) next to Get and Click. It looks the method up on typeof(Control), not on the control's own type, so the protected virtual On... methods are found the same way as before. Click then becomes Raise plus Application.DoEvents. That keeps its current behaviour.

I could add one wrapper per event instead, but a single method taking the event name covers validating, double-click and click with less code. An edge case is a mistyped name: GetMethod returns null and this throws, just as it already does today. Other test files may still inline the reflection and probably need the same cleanup. The existing tests (validation, double-click opening TabPage2, the first/last record messages) should keep passing unchanged, and that pins down the refactor.